Two comments in the apps page view model end with issue-tracker references ("#1956" and "Issue #2048"). These are stray bookkeeping, not explanation. They mean nothing to someone reading the code and may point to a tracker that is no longer relevant. Remove them and keep the rest of each comment as it is.

The first comment sits in the loop over `_applications`. It explains that `Selected` must not be changed regardless of device install state, because the checkbox can't be selected. It is written in Korean and ends with "#1956". The second comment trails the `_dialog.Title` assignment. It notes that for `AppType.Local` the name comes from `ApkFile.Extras.Lable`, and it ends with "// Issue #2048". In both cases the number adds nothing a reader can act on. The surrounding text already carries the meaning.

I'll cut only the trailing references and keep the explanatory wording word for word, Korean text and the existing "Lable" spelling included. Fixing that spelling or rewording the comments would widen a cleanup that should stay narrow. Nothing executable changes. `UpdateSecureFolderSamsungApp(app)` and the title selection by `AppType.QuavilorApp` stay the same, so there is no behaviour to test beyond confirming that it still builds. Other files may carry similar references, but this cleanup covers only this file.